Converting an order's prices into another currency corrupts postage and packing prices that were never set. An unset price is stored as a sentinel, and the conversion multiplies that sentinel by the rate, so a "no value" turns into a large, meaningless number. Unset prices should stay unset after conversion.

Right now MultiplyPricesWithRate calls CheckAttributes and then unconditionally multiplies PostagePrice, PostagePriceWithVAT, PackingPrice and PackingPriceWithVAT from _Attributes by the rate. In this layer, many unset doubles default to int.MinValue; the ordered product attributes do this for PiecePrice and most others, but Guarantee defaults to DBEngine.DOUBLE_NULL_VALUE. So an unset price becomes int.MinValue times the rate. That no longer equals the sentinel, and later code probably treats it as a real, huge negative price. The targetCurrency parameter is not used for these four fields.

The simplest fix is to guard each multiplication and skip the setter when the stored value equals int.MinValue. The property then keeps its sentinel and is not marked as changed. I compare against int.MinValue rather than DBEngine.DOUBLE_NULL_VALUE, because that is the default these price fields appear to use. That still needs a check against this class's attribute declarations. A test should convert an order with some prices unset and confirm that they stay int.MinValue, while set prices, including zero, are scaled. OrderedProduct's piece prices will probably need the same guard if they get converted too.